The upgrade screen code for weapon and vehicle slots is hard to read. Click handlers name their parameter after a type, loop variables are called `el`, one list is called `upgradesvech`, and the tab view's `SetActive` takes a bare `val`. The progress-bar math is cluttered with redundant casts. The same kind of noise runs through the aiming code, such as a misspelled `Magnitute` field and a doubled `.transform`. I want these names and expressions cleaned up so the intent reads at a glance, with no change to how tabs switch, how slots refresh or how progress bars fill.

This class wires the weapons and vehicles tab buttons and each slot button through `OnClick` lambdas. It refreshes every sector from the profile's `slotsUpgrade` and `slotsVehiclesUpgrade` lists and computes two fill amounts per slot: current progress and a one-level-ahead preview. All of it works. The trouble is that several names actively mislead. Each lambda declares its parameter as `ButtonAdvanced`, which reads like a type annotation but is really a parameter name that happens to match a type. A reader has to stop and work out that the lambda is untyped.

The fix is renaming, nothing more. I'll call the lambda parameter `btn`, since it is the clicked button and none of the bodies use it. Inside the slot loops the bodies reach `data.SlotWeaponData.btn` and `data.SlotVehiclesData.btn` through member access, so a parameter named `btn` doesn't clash with them. I still need to check that nothing in the enclosing scope declares a local called `btn`, because that would fail to compile. In the refresh method, `el` becomes `sector` and `upgradesvech` becomes `vehicleUpgrades`. The nested tab view's `SetActive(bool val)` becomes `SetActive(bool active)`, which matches what the flag means: full scale and opacity when active, the inspector scale and alpha otherwise.

For the fill math, `(float)lvl / (float)(slotUpgradePrices.Count - 1)` and the `maxIndex` variant cast both operands. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast is noise. Dropping it gives the same float division, including when the denominator is zero. I'm keeping the explicit cast on the numerator, because removing that one would turn the expression into integer division and break the bars. That was the one tempting simplification I reject here. I'm also leaving the `lvl < ... ? ... : 1f` preview expression structurally alone.

The same sweep covers the aiming code. `lastTargetHitPointMagnitute` is misspelled and becomes `lastTargetHitPointMagnitude`. `Boot.CamMain.transform.transform` resolves to the same component as a single `.transform`, so I shorten it. `deltaDir` is really a pitch difference between two Euler x angles, so it becomes `pitchDelta`. `isBreak` becomes `targetFound`, and `AddDrag(Vector2 val)` takes `delta`. Each rename has to follow every use. The magnitude field is written in the hit loop and may be read elsewhere in that class, so I'll search the project for the old spelling before finishing. None of these fields or parameters look like they're serialized or called by name from outside the class, but that needs a look too, since renaming a serialized field would drop inspector values.

Scope discipline matters here. This is a readability pass, so I'm not touching the existing comments about the single-price division or the unguarded vehicle loop, and I'm not reshaping control flow. Mixing behavioral fixes into a rename would make the review harder and the history less useful. Any such fix belongs in its own change.

Since behavior shouldn't move, a test should pin down the outputs. The example in the comment gives a concrete check: with `maxIndex` at 5, level 3 fills to 0.6 with a preview of 0.8, and level 5 fills both bars to 1. The same ratios should hold for the weapon path's `Count - 1` denominator. Clicking each tab should still toggle the tab objects and button views the same way, and `SetActive(true)` should still give unit scale and opaque white on the icon. On the aiming side, a quick play-through should show the assist pulling the same way as before.